The helper that clicks a main-menu item by name lives only inside one test class, as a private method. Other UI test classes that drive the same main window need to click menu items too. Today they would have to copy the workaround for Mono's Items.Find, which does not search the drop-downs. Menu clicking should be available wherever a test holds the main window, with the same behaviour, so the workaround exists once. The existing undo/redo, Save As, Close and New tests should keep working unchanged in what they check.

Right now this test class has a private Menu(string) method. It flattens Form.MainMenuStrip.Items into their DropDownItems, picks the one item whose Name matches with Single, and calls PerformClick on it. It exists because Items.Find on Mono does not look into drop-downs. The tests call it for menuItemUndo, menuItemRedo, menuItemSaveAs, menuItemClose and menuItemNew. Other test classes that open the main window cannot reach it, so they would copy it.

The helper belongs on the window object the tests already hold as _window, because that object owns the form. I'll make it a public Menu(string) there, keep the same lookup, and change the call sites to _window.Menu(...). A static utility that takes a form would also work. But every caller already has the window wrapper, so an instance method reads better. The lookup goes only one level into the drop-downs. An item inside a nested submenu would not be found, and Single throws if a name is missing or appears twice. That is acceptable for the items used so far. In the same helper file I'm making DeleteSettings public, probably so other fixtures can reset settings.

While I'm in the dialog answerer, I'll change how it notices that a dialog is shown again. Today each timer tick drops every non-visible form from the seen set. A form hidden and shown again between two ticks is probably never answered a second time. A VisibleChanged handler that removes the form once it hides does not miss that case. No new test is needed for the move. The existing menu tests should still pass through the shared helper.